The presentation tests build their view data on a test-only StandInMeasurement rather than on the measurement type the engine actually hands out. The helpers should take and build the engine's measurement type, so the tests run against the real shape of the data.

The helpers in this test class, GpsaInfo and Atten, take a StandInMeasurement. GpsaInfo passes its DataDictionary to AmplitudePanelUtils.AddDefaultKeyMapGpsa, and Atten builds an AttenuationViewData from it, a ValuesInfo and a new ServiceContext. Sibling test classes follow the same pattern for Trigger, Bandwidth, Frequency, MeasBar, Sweep and Gate, and other tests call new StandInMeasurement() directly. The aim is to test against EngineMeasurement, which is constructed with a name; "Test" is the name used in places that create one directly.

The change here is a narrow one: only the parameter types of GpsaInfo and Atten change. The bodies stay as they are, because they only use DataDictionary and pass the measurement to the view-data constructor. I'm assuming both members work the same on EngineMeasurement. The shared Meas(...) builder probably has to return EngineMeasurement for the callers to compile, and that still needs a look. Every other StandInMeasurement use across the suite changes at the same time. The existing assertions should keep passing unchanged, and that is the proof the switch is faithful.